A date validation attribute built with DateRule.DateLessThan does not enforce its rule. It should reject dates on or after the given FromValue, accept earlier dates, and give a matching message, the same way DateGreaterThan already works for dates after the bound.

In the date attribute's validation method, each rule is a bitwise check on _ValidationType that sets MessageText and, when FieldIsDate, returns a comparison. DateGreaterThan and DateBetween have such blocks, but DateLessThan has none. So a DateLessThan rule never tests the value against FromValue and never sets its own message. I will add a block that mirrors DateGreaterThan. It sets MessageText to "This field must be less than {0}" with _FromValue.ToShortDateString and returns CDate(FieldValue) < FromValue. The comparison is strict, so the FromValue date itself fails. That matches how DateGreaterThan treats its bound and differs from DateBetween, whose bounds are inclusive.

The test in ValidationRuleTests should pin down three things. With FromValue "1/1/2020", the value "1/1/2020" is rejected. The value "12/31/2019" is accepted. The message reads exactly "This field must be less than 1/1/2020". That message text depends on the short date format, so the expected string probably only holds when the test runs under an en-US style culture.